Three small accuracy problems need fixing. The Berat signature check reports one updated row per verified file, even when no database row has that file name or when several do, so the "updated" count is wrong. In the muavin (ledger detail) view, the running foreign-currency balance can take the wrong sign for a debit line whose TL amount is zero. The income-statement report's "no movement in 6-accounts" hint only appears when no rows at all are built, so it is missing when the 6-accounts net to nothing. Users rely on all three numbers and messages.

Today UpdateBeratSignature runs its UPDATE through Dapper's Execute and throws the result away. The view model that calls it then adds one to its counter for every file. The comment already says that every row with the file name is updated and that no match changes nothing, so the counter is wrong both ways. Execute already returns the affected row count. I will return that int and let the caller add it. That is simpler than running a separate SELECT COUNT, and it counts exactly the rows the UPDATE touched.

In the muavin balance loop, the side of the foreign amount is found with r.DebitK != 0. DebitK comes from CASE WHEN el.IsDebit = 1 THEN el.Amount ELSE 0, so a debit line with Amount 0 but a nonzero OriginalAmount is counted as a credit and subtracted. The comment says the foreign amount takes the line's side, so this loop should follow that rule. I will select el.IsDebit into a new long IsDebit property on MuavinRow and test IsDebit == 1. I use long because SQLite returns integers as 64-bit. Working the side out again from CreditK has the same zero-amount problem, so the stored flag is the only reliable source. The DebitK and CreditK columns stay as they are. A test should use a debit line with TL amount 0 and USD 100, followed by a credit of USD 40, and expect a USD balance of 60.

In the income-statement report, rows.Count == 0 is probably never true once section or total rows have been added. Or it is true only when accounts is empty, not when every 6-account nets to zero. The hint is about 6-account movement, so I will tie it directly to that: show it when no account whose Code starts with '6' has a nonzero Net. Accounts from other classes in the list do not suppress the message. That matches the hint text, which talks about the date range and closing entries.

A test for this should cover a range where 6-accounts exist but all have Net zero, and check that the message row appears. A second test should confirm that a single nonzero 6-account keeps it away. For the Berat count, the tests need a file name that matches no row and should give 0, and one that matches two rows and should give 2.